In file edit mode, Mark All does not reliably toggle every file row. Depending on how the first row is built, some rows are skipped or the button throws an index error. Mark All should flip the mark on every listed row, so that bulk delete and export act on the whole list.

SelectAll flips markall, updates markTxt, and then loops over editListItem. The loop bound is content.GetChild(0).childCount, which counts the children of the first row, not the rows under content. The existing comment admits this only works when the two numbers happen to match. When the first row has fewer children than there are rows, later rows keep their old mark. When it has more, editListItem[i] runs past the end and throws.

I am changing the bound to content.childCount, so it counts the rows themselves, and trimming the comment to match. The body still indexes editListItem[i], so this relies on every child of content being a row that is also stored in editListItem, in the same order. That is probably true because the rows are instantiated under content, but I still need to check it, since any non-row child under content would bring the mismatch back. Looping to editListItem.Length would be the other option. I am keeping the bound tied to content because the doc comment describes the method as applying to every row of content.

A test should open edit mode with several files, press MarkAll and check that the label reads "Unmark All". It should then press it again and confirm that no row stays marked, including rows beyond the first few.